The dialog that lists a folder's messages has four handlers that save the selected message, plus a helper that picks a free file name. All of them use vague local names: `text` for the name being built, `num` for the numeric suffix, and `format` for a value that is not a format string at all. This makes the subject-to-file-name logic and the numbering scheme hard to follow and easy to break when edited. The locals should say what they hold and match the wording used by the similar helper in the attachment viewer. Save behaviour must stay exactly the same.

Each of the four save handlers in FolderInfoDialog works the same way. It takes the selected message's subject into a local called `text`. An empty or null subject becomes a localized default. Otherwise every character in `invalidFileNameChars` is replaced with '-'. A name longer than 25 characters is cut to its first 24. The result goes into `saveFileDialog.FileName`. GetUniqueFileName, when the path already exists, splits it into a directory and a name held in another `text`. It matches that name against a localized regex. If there is a match, it strips the existing counter and continues from the parsed value in `num`. It then increments the counter and builds candidate paths until one does not exist.

The trouble is readability, not behaviour. `text` tells a reader nothing. `num` hides that it is the counter in the name. `format` is the worst of the three. It is not the format string passed to string.Format, which is a separate localized string. It is the fourth argument, set to empty when an existing counter is found, so it acts as a separator. Anyone editing this could easily misread it. The attachment viewer's equivalent helper already uses `separator`, and I'm renaming its `num` to `counter` as well, so the two helpers will read alike.

I'll rename `text` to `fileName` in all four handlers and in GetUniqueFileName, `num` to `counter`, and `format` to `separator`. The code suggests going further and pulling the four near-identical handlers into one shared routine that sanitizes and truncates a subject. I'm not doing that here. The handlers differ in filter, extension and save call, and merging them would change code paths instead of just names. A pure rename can be checked by reading it, and a later refactor will be easier once the names are clear. I'm also keeping `fileName` rather than the attachment viewer's `fileNameWithoutExtension`, because in the handlers the value is the whole suggested dialog name.

I need to check that the new names clash with nothing. In the handlers, `saveFileDialog.FileName` is a property reached through the field, so a local `fileName` does not shadow it. In GetUniqueFileName the parameters are `path` and `newExtension`, and the other locals are `directoryName`, `extension`, `regex`, `match` and `value`, so neither `fileName` nor `counter` collides. The existing comments already describe behaviour rather than variable names, so none of them need updating. Every use of each variable must be renamed, including the three arguments passed to string.Format, or the build fails.

The edge cases must behave exactly as they do today. A subject of exactly 25 characters stays whole, and a longer one keeps its first 24. An empty or null subject still gets the localized default and skips the character replacement. In GetUniqueFileName, a name without a counter starts at 1 and keeps the non-empty separator. A name whose counter parses to 2 tries 3 first and uses an empty separator.

Tests should pin those behaviours down, not the names. Test the truncation around the 25-character boundary, the empty-subject fallback, the replacement of invalid characters, and the numbering in GetUniqueFileName both with and without an existing counter suffix. They should give the same results before and after the rename. If such tests are missing, adding them first is cheap insurance for the later consolidation.